When this code prepares a directory, it grants full control to every account on the machine, which is far broader than needed. The folder should instead give full control, inherited by files and subfolders, only to the user account the application runs as.

Right now the method builds a `DirectoryInfo` for `fullPath` and reads its `DirectorySecurity`. It then adds an allow rule for `FullControl` with object and container inheritance and `NoPropagateInherit`, writes the ACL back and returns true. The trustee is a `SecurityIdentifier` built from `WellKnownSidType.WorldSid`, which means Everyone. That grant is what makes the folder open to every account.

The fix is to change only the trustee and keep the rights, inheritance and propagation flags as they are. The code already works with a `SecurityIdentifier`, so passing `WindowsIdentity.GetCurrent().User`, which is the SID of the account running the process, drops straight into the same `FileSystemAccessRule` constructor. Using the SID rather than a user name string avoids problems with name formatting and lookup. `WindowsIdentity` lives in `System.Security.Principal`, the same namespace as `SecurityIdentifier`, so the existing usings probably already cover it.

`AddAccessRule` only adds rules, so directories that already received an Everyone entry on an earlier run will keep it. That probably needs a separate look. A test should check that after the call the directory's ACL contains an allow `FullControl` rule for the current user's SID with the same inheritance flags, and that no Everyone rule is added.